On the client list page, clients should sit under group headers by the first letter of their name. The groups must keep the server's sort order, so reversing the sort reverses the groups. The page's code-behind should also stop carrying references it does not use.

Today the ClientListPage code-behind is a partial ContentPage implementing IPickList. It is marked with XamlFilePath and a per-page XamlCompilation(Compile) attribute. It imports several namespaces it no longer uses: Common.Extensions, Common.Interfaces, DataServices and Syncfusion.XForms.ListView. Grouping will live in the list itself, a SfListView subclass with a behaviour attached, so this file only needs cleanup. I drop the unused usings. The stale Syncfusion.XForms.ListView import matters most, because the list types now come from Syncfusion.ListView.XForms. I also drop the per-page XamlCompilation attribute. I still need to check whether XAML compilation is set elsewhere; if it is not, this page falls back to loading its XAML at run time.

Elsewhere, a bare ItemTappedEventArgs now clashes with the Xamarin.Forms type, so the view model's cast has to name the Syncfusion type. The behaviour groups under "#" when a name is empty. It orders groups by where each group's first item sits in ItemsSource, not alphabetically. Tests should pin down that group order follows the server order and flips when the sort flips, that empty names land under "#", and that tapping a row still reaches ItemSelectedCommand.